The UI test helper that opens the options dialog, picks choices and presses OK sometimes returns before the click handler that showed the dialog has finished. The next test step can then race the handler's remaining work. The helper should return only once that handler has fully completed, so the tests stay reliable.

ChooseOptions posts OptionsDialogBtn_Click to the UI thread with BeginInvoke. It waits for the OptionDialog to become visible, then fills _choices and presses okBtn. After that it waits until no OptionDialog is left in Application.OpenForms. The dialog leaving OpenForms does not mean OptionsDialogBtn_Click has returned. Whatever the handler does after the dialog closes, probably applying the chosen options, may still be running when the helper returns. So the caller can see the old state.

Instead of polling for the form to vanish, I'll wrap the posted call so a ManualResetEventSlim is set once the handler returns, and wait on it with a 10000 ms timeout inside Assert.True. A timeout then fails the test rather than hanging it. The SaveAs helper has the same race with its "Save As" dialog and needs the same fix. A test should confirm that option values are applied as soon as ChooseOptions returns.